The second batch of puzzle scenes (fruit tree and frog, gas-tank raft, water-tower crane, propeller cube, mimic creatures, carry crab) builds its test scenes with its own private copies of helpers that the shared puzzle test support already covers. These include linear curves, floor pads, step-on triggers, marking objects as saved, loading the scene, and saving across a restart. Its tests likewise keep their own listener and "is it active" helpers. These copies can drift from the shared ones, so scenes may get wired differently. The scenes and their checks should stay exactly as they are, built on one shared set of helpers.

The puzzle-two rig carries a private toolkit. Linear builds a two-key curve from 0,0 to 1,1. Part and Part<T> create named children through Obj with a world position, and Part also takes an optional inactive flag. Trigger makes a BoxCollider trigger of a given size and adds a component to it. Saved writes a UniqueId with the id, ObjectScript save type and the object itself as listener, then activates the object. StartScene calls SaveLoadManager.LoadGame and steps once. SaveAndRestart saves and then resets HeadlessHost on the same data folder. Pad makes a 2 by 2 FloorButton trigger that tells a listener a function name, and it filters by carry ID only when one is passed. The raft's step-on area is a hand-built 2 by 2 OnCollisionTrigger.

Almost all of this repeats what PuzzleRig offers: Linear, Saved, Pad, a Gate for step-on triggers, Load, SaveAndReload and Log. Keeping two copies means a fix to one never reaches the other. My plan is to delete the local versions and call PuzzleRig. For the many small anchor transforms I will use a Child extension on GameObject, with an optional position and active flag, instead of the local Part. Part<T> stays as a thin wrapper that creates a child and adds the component. Clip and Source stay local because they are specific to these scenes.

The risky part is matching behaviour exactly, and I need to check each helper before I rely on it. Child with no position has to place the child at the origin, because calls like Child("Raft") replace explicit Vector3.zero. It also has to treat the position as a world position the way Obj did. This matters in places such as Panel, where "ModelCrane" gets the panel's own position while already parented under it. PuzzleRig.Pad has to produce the same trigger footprint and FloorButton wiring as the local Pad. The mimic relay pads now call PuzzleRig.Pad directly with no function name or ID. That only keeps their behaviour if the shared pad tells "PuzzleProgress" by default and does not filter by ID, so I need to confirm that. Gate on the raft has to give the same trigger size under raftGroup and tell the raft "TriggerEntered". PuzzleRig.Saved has to write the same UniqueId fields.

Once the mimic pads use the shared helper directly, every remaining caller of the local Pad passes a carry ID: the raft's "GasTank" pad and the others. So the local Pad can take a required id and always set listenForObjectID to true. The old null check no longer earns its place, and a required parameter keeps anyone from adding an unfiltered pad by accident.

StartScene and SaveAndRestart go away. In the tests the raft scene uses PuzzleRig.Load. The frog scene's restart becomes one SaveAndReload call with a rebuild delegate. Before, the test saved, reset, rebuilt the player and scene, and then called rig.Load itself. I need to make sure SaveAndReload still drives the load that PlayerRig.Load performed where the player is built. Otherwise the saved tree and frog state would not come back, and the restart checks would pass or fail for the wrong reason. The test file also drops its Told and On helpers in favour of PuzzleRig.Log, IsOn and plain activeSelf. The remaining tests in that file need the same treatment.

I won't add new tests for this. The existing J36 to J41 cases are the check, and every assertion in them must still pass unchanged in meaning. The pieces that most need to stay pinned are these: the frog scene restoring a bare tree and a fed frog after the reload, the raft ignoring the player until the tank is on board, and the mimic pads still advancing the PuzzleLink through the shared pad.